The entity models' navigation attributes still set Relationship, KeyName, BackReferenceName and, in one place, IsBackReference. These extra settings probably no longer fit the data-mapping library we build against. The associations should keep the same join keys and nullability, so that navigation loading keeps working and the models compile cleanly.

Every Association in JobOrderLine, and in the other line and history models, sets ThisKey, OtherKey and CanBeNull. It also sets Relationship.ManyToOne, a KeyName copied from the foreign key and a BackReferenceName. One collection side uses Relationship.OneToMany with IsBackReference. The join itself comes only from ThisKey and OtherKey. The extra properties look like descriptive metadata from an old model generator, and the library version we target probably no longer accepts or honours them. I will strip only those properties and leave the keys and CanBeNull exactly as they are. That keeps each join and its inner or outer behaviour the same, including the nullable Product and Vendor links on JobInvoiceLine.

The doc comments that give the FK names can stay as documentation. I will make the same edit in every model that uses these properties, and I still need to search the remaining models for any I miss. A test should load a JobOrderLine with its Job and Product and get the same rows as before. It should also confirm that the composite-key PDAUser association still resolves.